When the nation flag popup opens, the selection marker does not reliably sit on the player's current flag. Rows in the scroll list can place it on the wrong entry, and it can show an earlier pick. The popup should open with the marker on the flag the player has now. Confirming without picking another flag should leave the player's flag unchanged.

In `FlagItem.SetScreen`, the row compares `FlagMgr.Instance.GetSelected()` with `m_DBnum` before it looks up its `TableMgr.Flag` and assigns `m_DBnum = kFlag.IDX`. A recycled row in the dynamic scroll therefore tests the selection against whatever flag it showed last time, and the marker gets parented to the wrong row. The fix is to move that check below the assignment, so each row compares its own current flag. `FlagMgr.Show` also never resets the selection before `SetScreen`. The marker then reflects a leftover pick, or whatever the selection field held, instead of the player's flag. So I seed `m_nSelectnumber` from `PlayerMgr.GetFlag()` in `Show`. I assume `GetSelected` reads that field, which I still need to confirm.

Seeding it there also means that confirming with `Change_Flag` without clicking a row sends the player's existing flag. How `Change_Flag` handles an unchanged value, including the server's `OneFlag` field, still needs a look. Tests should check three things. On open, `m_Select`'s parent is the `FlagItem` whose DB number equals the player's flag. After `OnClick`, the marker moves to the clicked row. Confirming without a pick keeps the flag the same, both locally and on the server.